When an existing link between a Google event and an Outlook appointment has no Outlook global ID, the sync can attach that link to a different Outlook appointment that also lacks one. As a result, the linked Google event gets overwritten with an unrelated appointment's details. A link should only ever be matched to the appointment it really belongs to. An unrelated appointment must never change the Google event. This matters because users quietly lose their correct event data with no warning.

In the sync service's matching loop, an Outlook item is tied to a stored EventLink when their global IDs compare equal. The existing comment admits the flaw: when link.OutlookGlobalId is null, the comparison also succeeds for any item whose GlobalId is null. So whichever such item is met first claims the link. That can be an unrelated appointment. If it looks modified, for example with a newer LastModificationTime, its content gets pushed over the linked Google event.

The narrow fix is to require a non-empty link.OutlookGlobalId before the global-ID comparison counts as a match. An empty string is treated the same as null. Links without a global ID then probably fall back to matching by entry ID, which is the right identity for them. I prefer this to dropping global-ID matching entirely, because global IDs still matter for linked items whose entry IDs have changed. I should still check what the entry-ID path does when both IDs are missing.

The test puts the unrelated item first in the file, so it would win under the old matching. It builds a Google event "Bağlı" and links it only by OutlookEntryId "E1", with no global ID and a stale hash. The Outlook file holds "E1" plus an unrelated "E2", "İlgisiz", which has a later modification time. After SynchronizeAsync, the Google event with that ID must still read "Bağlı". This pins down that a null-global-ID link is never hijacked.